Three things are wrong with the EQ curve editor. A bypassed band still changes the drawn total response, when it should contribute nothing. Dragging a band point sets the wrong frequency whenever the control does not sit at the far left of its parent, because the horizontal mapping depends on the control's position. Vertical dragging assumes a fixed pixel-per-dB scale, so at any other vertical zoom the gain under the pointer does not match the grid. The drawn curve and the drag behaviour should both match what the user sees, whatever the control's position or scale.

Here is what the response loop does now. It fills module[sub, i] for every band from the filter's log power ratio and copies it into datosC. A bypassed band skips Calcula_Abs, but its curve value is still written, and the comment says bypass only matters for drawing and hit-testing. So a bypassed band can still shape the summed curve. I want its module value to be exactly 0, so that the band is flat and adds nothing to the sum. I will still compute the coefficients the same way, so turning bypass off needs no extra work. I will also correct the comment.

The frequency mapping for handles j == 1 and j == 2 subtracts this.Left from x. this.Left is the control's position in its parent, while the pointer x is probably relative to the control. That means the mapping is only right when Left is zero. The offset term is log10(20)/3 of the width, so using x + offset puts 20 Hz exactly at x = 0. Three decades later it reaches 20 kHz at the right edge. The clamps to 20 Hz and 20 kHz stay as they are.

The gain mapping, ((y - Height / 2) / 2 * -0.25), does an integer division by 2 first. That fixes the scale at 2 px per 0.25 dB, which is 8 px per dB, no matter how the curve is drawn. I could just change the divisor, but that would leave the hard-coded scale in place. Instead I will scale by m_EscalaY, the pixels per dB used for drawing, as (y - Height / 2) * 4 / m_EscalaY * -0.25. If m_EscalaY is an integer, the division still truncates, so the result stays in 0.25 dB steps. At EscalaY 8 this reproduces the old behaviour: 16 px above centre gives +2 dB. I still need to check that m_EscalaY can never be zero here, and what its type is. The ±12 dB clamp and the y clamp to 0..Height stay unchanged.

The UI test that drags band 2 to +2 dB uses a different drawn scale, so its drag distance must change to match. The assertions on the messages sent to the unit stay the same. Tests should pin three things: dragging by a known number of pixels at a given EscalaY produces the expected gain; a control placed away from the parent's left edge still maps x = 0 to 20 Hz; and bypassing a band leaves the summed curve equal to the sum of the remaining bands.